In LevelSelectParams, the field holding the last position we aligned to is named `lastPosition3D`. That name is misleading because the value is a screen-space position with z forced to 0. It should be renamed so its purpose is clear and later changes to the alignment code are less error-prone.

Right now the alignment update computes `newPos` and sets its z to 0. It then checks `Mathfx.Approx` with a tolerance of 0.001 against the cached `lastPosition3D`. If the two differ, it updates the cache and, when `uiCamera` is set, moves the element. The field's own comment already calls it a 2d position, but the identifier says 3D. Someone reading the code could reasonably think it holds a world position and compare or assign it against world coordinates by mistake.

I'll rename the field to `lastScreenPosition` and keep its type as Vector3, because `Mathfx.Approx` and the assignment both work with `newPos` as a Vector3. Changing the type to Vector2 would pull in conversions the code doesn't need. Behaviour stays exactly the same: same comparison, same threshold, same dirty-check. The field is private, so no other file should refer to it. I'll still search this class for any other uses so they get renamed too.